In the rank window, the branch that fills in userName, userLevel and the rank text loads its avatar through the man-entry callback. The picture likely lands in the wrong slot or does not appear in headImage, and the reset clears the wrong image. That avatar should show correctly.

In this branch the code fills userName, userLevel and clothRankSum. It then calls setManHeadImageLoaded(false, null, null) to clear the avatar, and passes setManHeadImageLoaded as the completion callback to headImage.LoadImage. The else branch is the one that handles the "man" fields, such as mManName. So using the man-specific callback here looks like a copy-paste slip: the reset and the loaded texture probably go to the man's head image, not headImage. That leaves a stale or missing avatar, or overwrites the other slot.

I'll point both the clearing call and the LoadImage callback at OnHeadImageLoaded, keeping the same arguments. I still need to confirm that this handler exists in this class with the matching signature, that it targets headImage, and that it handles the false/null clearing call. The else branch stays as it is. A test should show that this branch's avatar appears in headImage, that the man's image is untouched, and that switching entries clears the old picture before the new one loads.